The typed dataset exposes SCHEME flag columns such as AUTOVO and COL_DELETE as short 0/1 values, and CODE as long. Callers and tests have to cast and compare against magic numbers. These flags should read as true/false, and CODE should be a plain int, so scheme views are natural to work with.

Today the SCHEME table types CODE as long and COL_DELETE and AUTOVO as short. The scheme-view test therefore casts `(int)scheme.CODE` and compares AUTOVO against `(short)1`. The columns really hold flags and a small key, so I'm retyping them in the dataset: CODE becomes int, and COL_DELETE and AUTOVO become bool. COL_FROZEN really is a count, so it stays short. The same cleanup applies to ZRPZVIT's PARAM1 and the NEED* columns. I could keep the shorts and add helper properties, but that leaves two representations for the same value. Changing the column types keeps one meaning everywhere.

Once the columns change, the generated AddSCHEMERow signature and row accessors change too. Any caller that passed or compared shorts still needs a look. In the test, the tuple assertion should drop the cast and expect `true` for AUTOVO, with COL_FROZEN still `(short)2`. It should still check that deleting the view empties the group. The mapping from database 0/1 to bool probably depends on the provider, so the test should confirm AUTOVO comes back as true.